When an enchantment is in progress, tapping its icon opens a generic "OOPS" finish-now overlay. This duplicates the mage tower's own finish flow, so the two can drift apart. Separately, in edit mode, closing the enchantment picker with nothing selected still goes to the mage tower as an enchant call with a null enchantment. Clearing a slot that way should remove that slot's enchantment from the item instead.

Today the in-progress branch builds a FinishNowMenuParams by hand. It uses a hardcoded "OOPS" title, the tower's GetFinishNowText, and a crystal cost from CodexGeneral based on status.timeLeft, then calls Refresh when done. The mage tower building should own that prompt, so I'll have EnchantmentIcon call mageTower.AskFinishCurrentAction and pass Refresh as the callback. Then the icon no longer knows about costs or wording, and any other finish-now entry point probably gets the same behaviour. I still need to check that AskFinishCurrentAction exists on the tower and takes a callback.

In customCloseFunc, a null selectedEnchantmentDef currently falls through to EnchantItem. I'll treat null as "clear this slot" and remove the entry at slotId from itemDef.enchantments, then return early. I guard with slotId < enchantments.Count because an empty slot past the end has nothing to remove. Removing by index shifts later slots down, which I accept for now. Tests should cover: null on a filled slot removes it, null on an out-of-range slot does nothing, and a real selection still calls EnchantItem.